When an AutoCAD operation fails inside this helper method, callers still get an OK status back. The only sign of the failure is a message written to the editor. Callers need the returned status to reflect the actual AutoCAD error so they can detect the failure and react to it.

Today the method keeps a local `es` and returns it at the end. The catch block for `Autodesk.AutoCAD.Runtime.Exception` only writes the method name, message and stack trace through `Ac.WriteMessage`, and never touches `es`. The existing comment admits this: the return value is always OK. So a caller that checks the status cannot tell that anything went wrong. The fix is to assign `ex.ErrorStatus` to `es` inside that catch. That passes back the exact AutoCAD code instead of a generic failure value and keeps the editor message for users. I'm not rethrowing, because callers already expect a status return rather than an exception. The finally block still disposes `docLoc` and `tr` unchanged.

I'll rewrite the stale comment to match. Callers probably need a look, since some may have ignored the result on the assumption it was always OK. A test should force an AutoCAD exception and check that the returned status equals its ErrorStatus, and that the success path still returns OK.